The multi-object select menu and the reusable indicator are queued with a bare layer number, 160. Nobody reading the call can tell which UI layer that means, and the number silently drifts if the layer values change. Both dialogs should name their intended scene layer so their placement stays correct.

Right now the QueueDialog call for "MultiObjectSelect" passes the literal 160 as its layer argument, followed by 10. The "ReusableIndicator" call elsewhere does the same with 160 and 0. The value probably matches the scene layer defined on RootView. As literals, though, these calls hide their intent and would quietly point at the wrong layer if that constant were ever renumbered. I'll use RootView.LAYER_SCENE in both places rather than a local constant in each file, so there is one source of truth next to the other layer definitions.

I'm leaving the trailing arguments, 10 and 0, as they are, because their meaning isn't a layer question. Before I switch, I still need to confirm that RootView.LAYER_SCENE is 160, or else decide deliberately that the scene layer is what these dialogs should use. A quick check that the multi-select menu and the indicator still render in the same order relative to other UI would pin this down.